In the Discord linking window, pressing Enter to submit the /vincular code takes keyboard focus away from the code box under Mono. After an empty, malformed or refused code, the user has to click back into the box before retyping. Focus should return to the code field after every attempt, whether it succeeds or fails, so a corrected code can be typed straight away.

The submit handler trims and upper-cases the code text. It rejects an empty value or anything not matching ^[A-Z0-9]{6,12}$ by setting status.Text and returning. Otherwise it calls Busy(true), makes the request, shows the server's exception message on refusal, and calls Busy(false) in finally. Enter triggers the accept button, and under Mono that button keeps the focus. Probably Busy also disables the controls while the request runs, which would drop focus from the box too. Nothing ever puts focus back on code.

I'll call code.Focus() on both early-return validation paths and in the finally block after Busy(false). It has to come after Busy(false) so the box is enabled again when it takes focus. The finally block needs an IsDisposed guard, just as the catch already has, because the form may close during the await. A manual check should cover Enter with an empty code, a bad code and a server-refused code, and in each case the caret should end up in the box.